The method that loads built-in schemas by namespace is hard to read. Its local variables are called `bi` and `tmp`, which say nothing about what they hold. Please give them descriptive names so the loading path is easier to follow and maintain. Behaviour must stay exactly the same, since this is a readability cleanup only.

This method trims a trailing '/' from the URI and looks the URI up in LOOKUP_BY_NS. If there is a match, it opens the embedded resource through Resources.GetResourceAsStream and reads it with XmlSchema.Read. It then calls ResolveImports with an empty base and false, so the SOAP encoding import is not forced and cannot recurse into itself, and returns the schema. If there is no match it returns null. The lookup result is stored in `bi`, which is unclear, and the parsed schema in `tmp`, which sounds throwaway even though it is the return value. The lookup value is passed straight in as the resource name, so I'll call it `resourceName`. The parsed result becomes `schema`.

The new names only live inside this block. I still need to check that `schema` doesn't shadow a field or collide with the XmlSchema type in a way that confuses the compiler. The cast, the null check, the logging, the ResolveImports arguments and the else branch all stay unchanged. Existing tests that load a built-in schema, including the SOAP encoding URI with its trailing slash, should still pass as they are. No new test is needed.